Resetting a worship in the book screen and then choosing the same one again makes its periodic bonus fire twice as often. The timer loop started before the reset keeps re-arming beside the new one, because each loop only checks that the same worship is active. After a reset, only loops started after it should continue. Any wait still pending when the reset happens may run its body once more, but it must not re-arm. Separately, the damage ranking bars should show 0, not a broken value, when the top damage is zero.

Three worships in C_Book start self-rearming loops: Effect_ChongBai_GangTie with a 40-second wait, Effect_ChongBai_BingShuang with 100 seconds, and Effect_ChongBai_ShenSheng with 30 seconds. Each one checks C_Date.Instance.which_ChongBai on entry, arms a Timer.Wait, and calls itself again from the callback. UnEffect_ChongBai undoes the stat effects but, as its comment says, does not stop timers. The comment expects the pending wait to run once and then fail the re-arm check. That only holds if which_ChongBai differs when the wait fires. If the player resets and picks the same worship, say 5, before the old wait fires, the old callback sees 5 again and re-arms. Two chains now run side by side, and every further reset and reselect adds another.

The Timer API probably offers no way to cancel a wait; the existing comment assumes waits can't be stopped. So I'll give each chain an identity instead. I'll add a static counter that UnEffect_ChongBai increments first, before its switch. Each loop captures the counter when it arms and re-arms only if the counter is unchanged. UnEffect_ChongBai already has to run before which_ChongBai changes, so it marks the reset point. I'll keep the which_ChongBai check on entry, because it still decides whether a fresh call should start a loop at all.

Edge cases need some thought. The old pending wait still runs its body once after a reset, and the doc comment already describes that. I'm not changing it here, only stopping the chain from continuing. The counter is captured each time a loop function is entered, so a chain that re-arms normally takes the current value and keeps going. The counter only grows, so there is nothing to reset. I'll update the header comment to say "and no reset came between", and the UnEffect_ChongBai summary and the loop comments to match.

The damage ranking has a separate problem. de.damagePercent is computed as de.damage / max scaled by 1000. When every entry is zero, max is zero, and the division gives NaN or infinity, or throws if the operands are integers; I should check their types. I'll guard it so a zero max gives 0. The scaling stays the same otherwise, so with max 4 and damage 1 the result is still 250.

The test should select worship 5, reset, and select 5 again. It should then find two pending ShenSheng waits in the Timer's lists: the one from before the reset and the new one. After forcing both due and letting them fire, exactly one wait should remain, from the new chain. The ranking check should include a case where no damage landed, and it should show 0 bars rather than a bad value.